The scroll listener for the sticky-header collection view holds on to the first row view it ever sees, even though the sticky decision no longer uses it. Because RecyclerView recycles views, that reference is misleading and holds a view for no reason. Remove the stale state.

StickyHeaderScrollListener keeps a topView field. On a scroll callback it fills the field with viewAtIndex the first time that view is non-null, and it never reassigns it. The comment beside it says the first child ever seen is kept as a reference. The logic that follows compares adapter positions instead. Its own comment explains why: RecyclerView reuses views, so a saved view instance can later be bound to a different item. That makes topView both unused and misleading. Worse, it keeps a view alive for as long as the listener lives.

I could repurpose the field by refreshing it on every scroll. That would only bring back the recycling problem the position check avoids. So I delete the field and the block that assigns it, and the threshold, density and pixels calculation and the stickyShown handling stay as they are. Before deleting, I still need to search the rest of the file to confirm nothing else reads topView. A test should scroll past the threshold and back and check that the sticky header shows and hides exactly as it did before.